The PDF viewer annotation tests simulate taps by finding the page's annotation layer and calling its OnTapToSelect directly. That skips the path a real finger takes through the platform's pointer handling, so a bug in how taps reach the page would go unnoticed. Taps in these tests should go through the same pointer press-and-release route the device uses. The tests should also cover something missing today: changing a property of an annotation already on the page, such as a square's colour, should raise the viewer's AnnotationEdited event with that annotation.

Today each tap in these tests looks up the single AnnotationContainerExt among the document view's descendants and builds a Syncfusion TapEventArgs by hand for OnTapToSelect. That works only because the test calls the handler itself. Nothing checks that the pointer recognizer on the annotation layer is wired up, or that a press followed by a release becomes a tap. The link tests have their own Tap helper built the same way. What I want is one shared helper that drives the page's PointerGestureRecognizer so the viewer's own gesture code handles the input, and I'll use it in the signature, typed-name and move tests.

To do that I'll reach the recognizer's non-public SendPointerPressed and SendPointerReleased through reflection on the PointerGestureRecognizer. Their parameters get filled by type: the page view, a position function that returns the tap point, and default values (or null where there is none) for anything else. The helper takes a page number counted from 1 and page coordinates, which matches the calls here (page 1, at 150,200 or at 50,50). Adding a second test-only entry point to the container would be simpler, but it would test nothing new.

The move test still needs the container itself, because it feeds OnTouch for the drag sequence. So I'll keep its lookup and replace only the selecting tap. The drag stays direct because the tap is the only part whose route I'm changing. The expected rectangle must stay the same, PDF x 120..180 and y 230..270, which confirms the new tap selects the square just as the old call did.

For the edit notification I'll add a test that shows a 300 x 400 document, adds a SquareAnnotation, subscribes to AnnotationEdited, sets the square's Color to red, and asserts that the event's Annotation is the same instance. Since edited starts null, that one assertion shows both that the event fired and that it carried the right annotation. It is worth checking that the event still fires when the change comes from code rather than from the toolbar. The link tests should move to the shared helper at the same time so there is only one way to tap a page.